In the hanger browser window, web messages from the page are handled even when the window is opened only to download a PDF. The message handler should be active only in normal browsing mode, without a PDF target path, so PDF-download sessions don't react to page messages.

Right now, after the WebView2 environment is created and EnsureCoreWebView2Async completes, CoreWebView2_WebMessageReceived is attached every time. DownloadStarting is attached only when _pdfFilePath is set. So a window opened to fetch a PDF listens to both events. The two modes are meant to be separate: a PDF session should only care about catching the download. Any message the page posts in that mode probably triggers handling meant for the interactive flow, such as closing the window or returning a result. That can cut into or clash with the download.

The fix is to make the two subscriptions exclusive. The message handler goes on when _pdfFilePath is null or empty, and the download handler goes on otherwise. Navigation to _url stays the same in both cases. I'd rather do this than add a mode check inside CoreWebView2_WebMessageReceived, because it keeps the choice at the single point where setup happens. I should still check whether the message handler contains anything that PDF mode relied on. A test should confirm that in PDF mode a posted web message is ignored and the download is still caught, and that without a path messages are still handled.